IIFConfiguration2 derives from IIFConfiguration, but it does not start its own members with the base's members in order. Its vtable therefore does not line up with the COM interface, and calls through IIFConfiguration2 reach the wrong slots. The interop definitions need to match the COM layout so those calls dispatch correctly.

Today IIFConfiguration2 inherits from IIFConfiguration, and its first own member is get_IFGainLevel with DispId(2). A derived imported interface's vtable holds only the members it declares itself, so under this declaration get_IFGainLevel occupies the slot that belongs to the inherited IFGainMode indexer. Every later call is off by two, one slot for the getter and one for the setter. I will redeclare the DispId(1) IFGainMode indexer, getter and setter, at the top of IIFConfiguration2, ahead of get_IFGainLevel, keeping the same attributes as the base. I also need to check the base's full member order to confirm this is all IIFConfiguration declares.

Redeclaring the indexer means the coclass must provide an implementation for it too. The class already implements IIFConfiguration's indexer explicitly, so I add a matching explicit IIFConfiguration2 indexer with the same InternalCall attributes and widen the doc comment to mention both interfaces. A reflection test should check that, for every imported interface with an imported base in the same assembly, the leading method signatures equal the base's methods in order.